Several adapters and activities cast the result of a generic `FindViewById<T>` back to the same type it already returns, and one click handler casts a sender through `View` and `Button` when only `Button` is needed. These redundant casts add noise and compiler/IDE warnings. The cleanup should not change behaviour.

In this adapter's view method, `txtAudioCount` and `txtImage` are fetched with `FindViewById<TextView>` and then wrapped in an explicit `(TextView)` cast. The generic overload already returns `TextView`, so the cast does nothing. The next line, `txtmedialinked`, already uses the plain generic call. Dropping the cast makes the three lookups consistent and clears the redundant-cast warning. The `imgview` line is different: it uses the non-generic `FindViewById` with an `(ImageView)` cast, so that cast does real work. I leave it alone rather than converting it, to keep this a pure no-op cleanup.

The same two lines appear in several sibling adapters and need the same edit. The drawer close button's `(Button)` wrapper around `FindViewById<Button>` is also redundant. In `btnDurationTime_Click`, `(View)(Button)sender` can become `(Button)sender`, since `Id` is still reachable on a `Button`. Nothing here changes at runtime, so a build with fewer warnings is the only check needed.